In the clocking listings, a user's clockings within one day sometimes come out in the wrong order. An earlier time such as 9:05 can be listed after 10:00. This breaks the sequence of entries and exits, and the hours worked computed from that sequence are probably wrong as well. Every query that lists fichajes by date and then by time should order each day's records by their real time of day, not by how the text happens to sort. Dates and user filtering should behave exactly as they do now.

Each listing routine opens DBCon and selects from fichajes for one codusuario, with fecha between the two values typed into fechalistadosemp1 and fechalistadosemp2. It then sorts by Fecha ASC, Hora ASC. The same statement appears in four places in this file. The rows are read back in that order. The code that walks them, probably pairing entries and exits to total the hours, trusts that order to be chronological within each day.

The misordering most likely comes from Hora being stored as text, or at least compared as text. An unpadded value like "9:05" then sorts after "10:00" because '9' is greater than '1'. The column's real type still needs a look. The symptom fits a string comparison rather than a time comparison.

I could change the column to a TIME type, but that needs a schema migration and a check of every writer that inserts into fichajes. I could also sort the rows in VB after reading them, but the consuming loops read straight from the reader, and that would mean buffering in several places. The smallest fix that works everywhere is to sort on TIME(Hora) inside the query. MySQL then parses the value as a time. If Hora is already a TIME column, wrapping it in TIME() changes nothing, so the change does no harm either way. The ordering by Fecha stays as it is, and so do the WHERE clauses and parameters.

There are edge cases. A Hora value that MySQL cannot read as a time probably becomes NULL, and NULLs sort first in ascending order, so malformed rows would move to the top of their day rather than fail. Values with and without seconds, or with and without a leading zero, should all compare correctly once converted. Rows with the same time keep no defined order between them, just as before. Sorting on an expression also stops MySQL from using an index on Hora for the sort, which probably does not matter for one user's date range.

The same ORDER BY also appears in other files: the general listing, which selects usuario, fecha, hora and ES with an optional user filter, and the totals routine that builds consultaSQL2_1. All of them need the same change so the listings agree with each other. A test should insert, for one user on one day, clockings at times like 9:05 and 10:00 in text form. It should then check that they come back in chronological order and that the computed hours match the expected entry and exit pairing.